When a drawing has axis lines but no main axis, the beam designer does not fall back to its empty state. The status text, name box and preview should reset exactly as they do for an empty drawing, since nothing useful can be shown without a main axis.

Right now, after the early branch that selects index 0 of axisComboBox, the empty-state test counts the items of axisComboBox. Only when that list is empty do axisSettings.StatusText, nameTextBox and the preview go back to their defaults. I read axisComboBox2 as the main-axis list, so the condition looks at the wrong list. A drawing with axes A and B but no main axis skips the reset and goes on into code that probably expects a main axis. The fix is to make the same GetComboItems count on axisComboBox2. I keep the reset body as it is, so both cases share one empty state.

In that state no beam is selected, so the preview can be drawn with index -1. DrawCrossSection still uses SelectedKiris, so it needs a null guard before its brush and pen work. The comment above the draw calls should then say that texts and bar lines needing a beam are left out. Tests should build a drawing with main axis K, axes A and B and a beam label, and check that the form fills normally. They should also pin down that with the main axis missing, the status and name texts reset and the preview draws without error.